The refund webhook acts on any posted event, even one PayPal never sent, so an order can be marked refunded by anyone who posts a plausible body. A second partial refund on an order is also ignored. Only PayPal-signed events should count, and repeated partial refunds should add up.

Today ProcessWebhookEventAsync deserializes rawRequestString straight into a refund event and goes on to update the order. Nothing confirms that the event came from PayPal. I want to check the signature first, passing Request.Headers, the configured _paypalPaymentSettings.WebhookId and the raw body to _apiClient.VerifyWebhookSignatureAsync. If the check fails, the method returns quietly without touching the order. The check belongs before deserialization because it has to run against the exact raw string. The sale webhook handler needs the same guard so both endpoints behave alike.

The second issue is the status guard. It rejects anything that isn't Paid, so after the first partial refund the order is PartiallyRefunded and the next refund event is dropped. I'll accept PartiallyRefunded too. Tests should pin two things. An unsigned post must leave the order Paid, while a post carrying the PAYPAL- headers and matching WebhookId must refund it. Two 5.00 refunds must leave RefundedAmount at 10 and record two notes.